The quantity-to-box/piece/area calculation in the customer application grid is hard to read because of its local variable names. The per-piece area is held in `tempTempAcreageDetail`, which doubles a prefix. The computed piece count is held in `tempToINT64`, which describes a type conversion rather than what the value means. This makes the area-based branch in particular hard to follow and review. Please give these locals names that say what they hold, so the arithmetic reads clearly. Keep every result exactly as it is today: box, piece and M2 values must not change for any input.

For each grid row the method reads four things: the apply quantity, the circulate type, the package size and the per-piece area from the `AcreageDetail` cell. It then splits the quantity into boxes and pieces and fills the `M2` cell. For count-based rows, M2 is quantity times per-piece area. For area-based rows (circulate type 2), the quantity is first turned into a piece count. That count is rounded up with Ceiling when the quantity is non-negative and down with Floor when it is negative. Integer division and remainder by the package then give box and piece, and M2 is the quantity itself.

The logic works. The trouble is the naming. `tempTempAcreageDetail` repeats "temp" and just echoes the column name. `tempToINT64` only says the value went through `Convert.ToInt64`, not that it is a number of pieces. The existing comments already call this value a piece count ("-30 pieces"), so the name should match that meaning.

I will rename `tempTempAcreageDetail` to `tempAcreage`. That keeps the file's `temp` prefix convention and sits well next to `tempPackage` and `tempApplyQuantity`. I will rename `tempToINT64` to `tempPieceCount`. It pairs naturally with `tempPiece` while staying clearly distinct from it: one is the total count, the other is the remainder after boxing. I considered going further, for example dropping the redundant `Math.Floor`/`Math.Ceiling` around the integer division, since the comment itself says they leave the result unchanged. I am holding back on that. Mixing a pure rename with an arithmetic edit makes the change harder to verify as behaviour-neutral. The comment that mentions the old name also has to be updated, or it will point at a variable that no longer exists.

Every use has to move together. That covers the declaration and the assignment from the cell, the count-based M2 product, the `> 0` guard in the area branch, both Ceiling and Floor divisions, both box computations and the `%` for piece. All of these are locals in this method. Nothing outside it can refer to them, so no other file needs touching. I should still check that `tempAcreage` and `tempPieceCount` do not collide with any other local or field in scope.

Edge cases should behave exactly as before. If the package or the area is zero or negative, box and piece stay 0 and there is no division. Negative areas still round away from zero, with -10.5 over 0.36 giving -30 pieces, box -3 and piece -6. A count-based example such as 27 × 0.36 should still show 9.720000. A test should pin down exactly these values: the count-based split and M2, the positive area case (30 pieces with package 8 giving box 3, piece 6), the negative area case, and the zero-package and zero-area guards. That way the rename is shown to be purely cosmetic.